The leaderboard's invite-friends screen has fallen behind the reworked player, leaderboard, analytics and share APIs, so it no longer fits the rest of the leaderboard UI. Bring it in line so the project builds and the screen keeps its current behaviour. Facebook players should still get the loading popup and their friend list, minus friends who are already identified leaderboard participants. Everyone else should still see the close button. Opening the screen should still be reported as the invite page. The Twitter share button should still open the native share sheet where one exists and fall back otherwise.

When the invite screen opens, it checks `GameManager.localPlayer.isFacebook()` in two places. One call decides whether the close button is shown. The other decides whether to reset `pageStart`, show the loading popup and start `retrieveFriendList`. The screen then reports the visit with `AnalyticsPages.PAGE_INVITE`. The friend filter walks `LeaderboardManager.Instance.e` and matches each entry's `Player.facebookUser.FacebookId` against the friend's id. A friend stays listed unless the matching participant `IsIdentified()`. The Twitter handler asks `TwitterShare.IsIOS()` and `IsTwitterAvailable()` before calling `ShowTwitterVC`, and otherwise takes the else branch.

The cause is that those members have been reshaped across the project, probably by a wider model cleanup. The Facebook check becomes `hasFacebookAccount()`. The participant list is now `leaderboardParticipants`, and the id sits under `Player.Facebook.FacebookId`. The page names are now short, such as `INVITE`. The sibling menus (MLeaderboard, MLeaderboardMessageCenter, MLeaderboardCommon, MHome) are moving to the same names in the same pass, so this file should match them. I could add compatibility wrappers with the old names on the player or LeaderboardManager instead. That would leave two spellings of the same idea, with the odd single-letter `e` among them. Updating the call sites directly is cleaner and keeps every screen consistent.

The main risk is meaning, not spelling. I still need to confirm that `hasFacebookAccount()` is true in exactly the cases `isFacebook()` was. If it differs, the close button and the friend-list fetch will react differently. The filter logic has to stay as it is: `flag` is set only on the first id match, and a matched but unidentified participant is still listed. On the Twitter side, `IsShareSupported()` may cover more platforms than `IsIOS()` did. That would send more devices to the native share sheet and fewer to the else branch, so I should check that this is intended. `ShareWithImage` with a null image should behave as `ShowTwitterVC` did.

A test, or at least a manual pass, should pin down several things. A non-Facebook player sees the close button and gets no friend fetch. A Facebook player gets the loading popup and a friend list that excludes identified participants but includes unidentified ones. The visit is logged with the invite page value. The share button uses the native path only when sharing is both supported and available. A clean build across all the touched menus shows nothing still uses the old names.